The OpenGL helper class is hard to work with because many of its members have short, meaningless names (the colour conversions, the GL error check) while others do the same job under several different names: rotating a vector, deleting a vertex array, choosing the pixel format for reading pixels back. Reading the line-drawing and colour code means guessing what each call does. The helper's public surface should use clear, consistent names, one name per operation, and every caller across the map code should follow. Rendering behaviour must not change.

In this file, the line geometry turns style and per-vertex colours into GL types through two calls with unclear names on HelperOGL. jMK turns a style colour into a Color4, and lMb turns that Color4 into a Vector4 for the shader uniforms. The segment vertex loop looks up each colour by the global index num + 1. The outer and inner passes each push a Vector4 colour next to a width uniform. The single-pass path only calls GL.LineWidth when the fill colour's W is above zero. None of that logic needs to change. The problem is only that a reader cannot tell what jMK or lMb mean.

I'll rename the conversion to ToColor4 and write the second step as a ToVector4 call on the Color4. That reads left to right and drops the nested helper call. It is probably an extension in the HelperOGL class, which I'm making partial so the helpers can be split across files. I prefer this to keeping the old names and adding aliases, because aliases would leave two names for each operation, which is exactly what is wrong today. The same clean-up runs through other callers. UGz and CheckGLErrors both become GetError. RotateVector3 and RotateAroundAxis both become Rotate. DeleteVertexArray and DisposeSafely both become DeallocateVertexArray. GetPixelFormat becomes GetPixelDataFormat. The matrix Rotate overload now takes a SizeF instead of a ShapeBuffer, so its callers still need a look.

Every change must be a pure rename. A test should check that ToColor4 followed by ToVector4 gives the same components the old pair gave, including alpha, since the W > 0f check decides whether the line width is set. It should also confirm that the vertex colours still come from index num + 1.